The data source configuration page leaves its 500 ms timer running forever, even after OK or Cancel closes the page, so closed pages keep ticking their config control. When the Faro UDP type is chosen, the page can also keep a connection that was made for another source type. Cancel should also fully undo a port applied with Search, and a rejected port entry should show the port currently in use.

Right now the constructor calls Device.StartTimer with a 500 ms interval and OnTimer always returns true. Its own comment says the timer keeps running after the page closes, so every opened config page leaves a callback that goes on calling myDataConfig.OnTimer. I'm adding a boolean field that is set just before StartTimer and cleared in both the OK and Cancel handlers before PopModalAsync. OnTimer then returns that field, and Xamarin stops the timer on the next tick. This avoids keeping a timer handle to cancel. One more tick may still run after the flag is cleared, but myDataConfig is still set then, so that is harmless. Other ways of closing the page, such as a hardware back button, probably need a look.

In the switch that builds the config control, the Faro UDP case creates ucDataConfigFaroUdp, which casts the source to UdpVelnonorDisplay. If myDataConnection was made for another type, I replace it with myProfile.CreateDataSource(0, port, name). In the UDP controls, Init now saves ConnectionStatus for RevertValues. If Search changed the port, it puts the old port back and then either closes or reopens the connection. When a port entry is rejected, the text box shows myDataSource.Port instead of myOldPort. Tests should check that OnTimer returns false after OK and after Cancel. They should also check that switching to Faro gives a UdpVelnonorDisplay, and that Cancel after Search restores the port and the earlier running state.